The Modbus master polling worker can crash or misbehave right at startup or shutdown. It can start its first poll before construction finishes, so fields like the Modbus master service may still be null. It can also throw when it reschedules itself after the timer is disposed. Polling should start only once the worker is fully set up, and stopping should not raise stray exceptions.

Right now the constructor creates `_timer` with a due time of 0, so `DoWork` can fire on a thread-pool thread right away. That can happen before `_modbusMasterService` is assigned on the next line, and before `_timer` itself is stored. The callback then works with a null service or calls `_timer.Change` on a null field. I'll create the timer with `Timeout.Infinite` for both due time and period, finish assigning every field, and only then kick it off with `_timer.Change(0, Timeout.Infinite)`. This keeps the one-shot, self-rescheduling pattern without moving the timer's creation around or adding locks.

At the end of `DoWork`, the `_stop` check and the reschedule race with `Stop()`. If the timer is disposed between the check and `Change`, an `ObjectDisposedException` escapes the callback and probably takes the process down. I'll catch only that exception around the reschedule and swallow it. A test should check that the first poll sees a non-null service, and that stopping the worker in the middle of a poll raises nothing.